The one-decimal rounding helper in DataConversion only takes a float. When callers have a double, they must first narrow it to float. That can shift values that sit near a .x5 boundary and round them the wrong way. Double values need the same half-away-from-zero rounding to one decimal, without losing precision first.

The existing float helper, roundOneDecimal, multiplies by 10 and adds or subtracts 0.5 depending on sign. It truncates the result to an integer, divides by 10f, and passes that through Math.Round with one decimal. That gives half-away-from-zero rounding at one decimal place. A double caller gets pushed through the float path and loses precision at the conversion. So I'll add an overload that takes a double and mirrors the same steps. It will use a long for the scaled intermediate and divide by 10.0 rather than 10f, so the division stays in double. Just casting to float at the call sites is exactly the precision loss I'm trying to avoid.

Edge cases are negatives, which must round away from zero as in the float version, and zero. Very large magnitudes could overflow the long cast. The float overload's intermediate type should be checked to see whether it has the same limit. I also need to check that existing calls passing float literals or float variables still bind to the float overload, and that callers holding doubles now reach the new one. Tests should pin values like 2.25 → 2.3, -2.25 → -2.3, 0.04 → 0.0 and 1.15 → 1.2. They should also confirm the result matches the float version for values a float represents exactly.